The play command's Cue call has gained an extra boolean argument, and the roll controller's AB-roll cue of the next playlist element has to be brought in line with it. The controller should keep cueing elements exactly as it does today, without taking up any new behaviour.

In the else branch, the roll controller cues the element at pos through m_AVSP.IpClientPlayCommand.Cue. It passes the handle, the polling client ID, m_RollGroupID, the element's ID, ABROLL_CUE and the element's IpdPosition. Cue now takes an additional trailing boolean. If that parameter has no default, this call probably stops compiling; even with a default, I want the choice to be explicit at the call site. The roll controller has no reason to use whatever the new flag enables, so I pass false. My assumption is that false reproduces the old behaviour, and I still need to confirm that in Cue's implementation.

I leave the surrounding branch untouched and don't derive the flag from playlist state, which would be guessing at meaning. I also need to check every other caller of Cue in the project, because each one has to make the same choice. A test should cue an AB-roll element and check that the command sent to the server is the same as before.